The dataset parameter container is a partial class split over many files, and several of those files declare the same data object fields again, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1 and the Local_* click-select fields. C# rejects a member declared twice in one class, so the container cannot build cleanly. Each field should be declared exactly once, with its name and type unchanged, so the device model compiles and its dependency links keep working.

DatasetParameterContainer is spread over many partial files. Each file declares the data object fields its own attributes need. Many of them declare the same names again: the locking state, the length unit, the decimal places, the measurement mode and others. In this file, Local_RecordMapping_1, Local_DistanceCorrect_1 and Local_TankEmpty_1 are also declared in another part that keeps them. STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 also repeat across most parts. Because every part belongs to one class, each repeat is a duplicate member. The fix is to keep one declaration per field and drop the copies. This file keeps only the fields it alone owns, such as Local_ProbeLengthModified_1 and SB_ProbeLengthSelection_1.

The comments in several parts warn that DependencyAttribute and RefreshParametersAttribute refer to these fields by name as plain strings, and the compiler does not check them. So I must not rename anything. Whichever declaration survives has to keep the exact name and the same type. STD_LockingState_1 has to stay EDDBitEnumerated16DataObject, and the float fields have to stay EDDFloatDataObject. For the fields dropped everywhere shown, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, a single declaration probably still needs to exist in another part, and I need to check that. After that, a clean build is the first check. A reflection test should confirm that every name used in a dependency or refresh string resolves to exactly one field on the container, with the expected type.